Two routines in MainGameController are hard to follow. The cash bonus counter and the enemy spawn tick use local names such as aux, runningAux, tempIsTerroOne, tempOne and tempCounter, which say nothing about what they hold. The summary comment on ShowCashBonus also gives a wrong worked example: it says 2500 counts up to 2600, but the loop stops at 2500. I want both routines to read clearly and the comment to match the real count, with no change to gameplay. People reading or tuning the bonus display and spawn order should be able to trust the code and the comment.

ShowCashBonus waits a second and, if Money is above zero, picks a start value. Money under 1001 starts at 0, Money from 1001 to 9999 starts at 100, and Money from 10000 to 99999 starts at 1000. It then loops while the shown value is below Money. On each pass it takes the remainder and chooses a step of 100, 1000 or 10000 from that remainder. It adds the step, writes the value to bonusCashValue, and waits a tenth of a second. The shown value lives in aux and the step in runningAux. Those names hide the point of the loop.

I traced the comment's example by hand. For 2500 the start is 100. The remainder 2400 gives a step of 1000, so the value goes to 1100. The remainder 1400 gives another 1000, so it goes to 2100. The remainder 400 then gives steps of 100 through 2200, 2300, 2400 and 2500. At 2500 the loop condition fails and the count stops. The comment's 2600 is simply wrong. The remark that the last step can overshoot still holds for amounts that are not a multiple of 100, such as 2550, which ends at 2600. The remark about values from 100000 up also still matches the start branches. I only correct the final number.

The spawn tick has the same naming problem. tempIsTerroOne holds countTimer modulo enemyTimeDelay, and spawning happens when it is zero. tempOne is a random pick from Random.Range(1,6), so 1 to 5, that chooses one of five fixed orders. tempCounter is the chosen order, which the foreach walks through. I rename these to tempDelayRemainder, tempOrderChoice and tempSpawnOrder. I keep the temp prefix so they still fit the surrounding tempRadio style, and the names now say what each value is. The count loop's variables become shownBonus and bonusStep.

I considered tidying more, for example folding the five orders into a table or reshaping the step selection. That would touch behaviour and make review harder. This change should be purely a rename plus a comment fix. I leave the branch bounds, the array contents and the random ranges exactly as they are.

Every use has to move with each rename. In ShowCashBonus that means the start branches, the loop condition, the remainder calculation, the step assignments, the increment and the SetValue call. In the spawn tick it means the modulo result, each comparison of the order choice, each array assignment, the remainder check and the foreach over the chosen order. All of these are locals, so nothing outside these methods depends on the names. A stale reference would just fail to compile.

A test should pin down that behaviour is unchanged. For Money of 2500, the sequence passed to bonusCashValue should be 1100, 2100, 2200, 2300, 2400, 2500, and nothing further. Money of 0 or less should show nothing beyond what the method already did before the loop. For spawning, each choice from 1 to 5 should still map to the same five-element order. With the default delay of 3, only ticks where countTimer is a multiple of 3 should try to spawn.